When the insert-mode preferences file is malformed, reading it fails, but the file stays open until the reader happens to be collected. So writing the default preferences over the bad file can fail. Also, when the file has zero or several insert modes set, the fallback to insert-at-cursor keeps whatever new-page setting the file had. Only insert-at-cursor should remain set.

The method opens an XmlTextReader on _preferenceDirectory + _file and sets XmlResolver to null. It counts the true insert-mode elements and closes the reader only on the success path. Any exception jumps straight to the catch, which shows a message box and returns false. The reader is declared inside the try, so the catch can't reach it, and the handle leaks until collection. I'll hoist the declaration above the try, initialised to null, and close the reader in the catch when it isn't null. That way the defaults can be written over a malformed file. A finally block or a using block would also work. But keeping the existing Close in the try and adding one in the catch is the smaller change, and this early-.NET style code seems to favour it.

Separately, the count != 1 branch resets _InsertAtCursor, _InsertInUnfiled and _PromptForPage but forgets _InsertInNewPage. A file that sets both InsertAtCursor and InsertInNewPage would leave two modes true. I'll clear it there too. Tests should check two things. First, after a parse failure on a malformed file, the file can be reopened for writing. Second, a file with several true modes ends up with only _InsertAtCursor set.